The chat wallpaper only moves for wax wallpapers. Drift and scene wallpapers sit completely still as their bundled picture, even with motion turned on, so the motion setting does nothing for them and "drift" wallpapers do not drift at all. When motion is on, drift and scene wallpapers should move slowly and gently behind the conversation, and the picture's edges must never show as it moves. With motion off, or for still wallpapers, the picture stays fixed as it does today. Changing wallpaper should not leave earlier motion behind.

Today ChatWallpaper is a Grid holding an Image and a Viewbox around the wax Canvas. Show looks up the wallpaper and clears the wax. It sets the picture source for every kind except wax. Only in the wax branch does it draw and, when motion is set, start the 50 ms DispatcherTimer, whose Tick calls DrawWax. For drifts, stills and scenes the picture is assigned and nothing else happens. So the motion flag has no effect on them. That is the whole cause: no animation path exists for pictures.

I want a slow, continuous movement that needs no new timer. The existing _timer and the running _clock Stopwatch already exist, so the Tick can call both DrawWax and a new DrawDrift. Each method checks the shown kind and returns early when it doesn't apply. DrawWax probably already guards on wax, but that needs a look; if it doesn't, calling it for a picture wallpaper would misbehave. A storyboard animation is the other option. Reusing the tick keeps one clock and one start/stop point, and Unloaded already stops the timer.

Movement is a CompositeTransform on _picture with RenderTransformOrigin at the centre. I scale it by 1.06 so it overhangs each edge by 3% of the element's size. I then translate it along a circle, sin for X and cos for Y, with amplitude of 0.02 times ActualWidth or ActualHeight. The 2% reach stays under the 3% overhang, so no edge is exposed. This holds only if the Image actually fills the grid. If its Stretch leaves letterboxing, the bars were there before and stay visible. One loop takes 60 seconds, computed from _clock.ElapsedMilliseconds, so the movement is time-based and does not drift with tick jitter. I compute from ActualWidth and ActualHeight on every tick, so resizing is handled naturally. Before layout both are zero and the translation is just zero.

Edge cases come from switching wallpapers. Show must reset _picture.RenderTransform to null at the top, or a drift transform would linger on a still wallpaper. DrawDrift also bails unless the transform is a CompositeTransform. That covers the case where motion is off and the transform was never set. Does Show stop the timer when switching away from a moving wallpaper? I need to check that. If it doesn't, the timer keeps ticking, but both draw methods guard on kind, so the cost is idle ticks rather than wrong output. Stills are deliberately excluded: only Kind.Drift and Kind.Scene get the transform.

The class summary and the Show doc comment should say that drifts and scenes move with motion too. Nothing else in the file or elsewhere needs to change. The constants live as private consts next to the timer, with a comment explaining the scale/reach relationship.

A test should pin down a few things. With motion on, a drift or scene wallpaper gets a CompositeTransform scaled 1.06. With motion off, or for stills and "none", RenderTransform is null. Switching from a drifting wallpaper to a still clears the transform. The invariant should be asserted too: the maximum translation, 0.02 of the size, stays below the overhang, 0.03 of the size, for any ActualWidth and ActualHeight.